Several test classes each carry their own private copies of the same helpers: looking up a scene item by id, finding a part of an item's model, dragging and then letting the result settle, and leaving a place and reopening it in a fresh run over the same archive. The copies have already drifted. I want these helpers defined once on the shared game-run test harness so every test class uses the same behaviour.

Right now each test class defines a private static Item that calls Singleton<Scene>.Instance.GetItemById, and a Child that finds a path under the item's model. Only one of the copies treats a null path as the model itself. Each class also has a Drag helper that drags and then waits 30 frames, and a Restart helper that calls Host.Back, waits 60 frames, builds a new GameRun on the old dataFolder and calls OpenPlace. That last step hardcodes the map id, or in one class takes it as a parameter. I plan to move all of these onto GameRun. Item and Child become public static so the test classes can reach them through a using static import. Child keeps the null-means-model behaviour, which is the more general version; for a non-null path it matches the other copies. Drag and Restart become instance methods. The drag-and-settle helper needs a different name, such as Drop, because GameRun already has a Drag(Vector2, Vector2).

Restart must not take a map id. For that, OpenPlace should store the id on the run, so Restart can reopen the same place. One edge case: calling Restart on a run that never opened a place would call OpenPlace with an id of zero, which indexes "AFDCBE" at -1 and throws, so it should only be used after OpenPlace. The existing restart tests are what pin this down. For example, the closestool lid staying open and the trashcan staying open after a restart must still hold once the tests call game.Restart().